Several methods in the spin-the-wheel game class use one-letter or unclear local names: `a`, `b`, `v`, `r`, `s`, `d1`, `d2`, `ts`, `data1` and `toondr`. It is hard to tell what the ticket-history loader, the print routine, the seat highlighting and the bet-button reset are working with. One button toggle also uses a redundant `? true : false` expression.

These locals and parameters should have names that say what they hold, so the code is easier to review and maintain. Game behaviour, request parameters, ticket parsing and button states must stay exactly as they are.

The class works, but many of its locals carry names that tell a reader nothing. When a round ends, the winning number is copied into `a` and then used with `singleBtnContainer.transform.Find`. `DisableInputFields` loops with `b`, and `EnableBlocker` takes a bool named `v`. The ticket print path builds the Unix epoch and today's local midnight as `d1` and `d2`, with their difference in `ts`. The parsed ticket response is held in `data1`, and `PrintTickets` counts with `r`. The repeat-bet refund loop uses `s` for each seat, and `ResetBetButtons` adds up stakes into `toondr`. In each case I have to follow the variable back to its assignment to learn what it holds.

My plan is to rename these locals and parameters and change nothing else. The new names are `winSeat`, `button`, `enable`, `epochStart`, `startOfToday`, `epochTimeSpan`, `tickets`, `index` and `seat`. In `ResetBetButtons` I will use `seatsBet` for the running total of `seatBetDict` values over the bet buttons. The comment in `PrintTickets` refers to "the print index r", so I will reword it to drop the old name. All the other comments describe behaviour, so they stay as written.

The one non-rename edit is in the button-enabling block. There I will pass `previousBetDict.Count > 0` straight to `EnableGameButtons` for REPEAT instead of `previousBetDict.Count > 0? true : false`. Both give the same bool, so this only removes noise. I considered renaming the per-field locals in the ticket loop too (`tId`, `pCs`, `wCs`, `claimedd`, `LN`, `PSV` and others). They feed constructors further down, though, and renaming them makes the change much larger to review. I will keep this pass to the worst offenders.

Most of the edge cases here are about keeping things exactly as they are. `fromDate` must still be `TotalMilliseconds.ToString("####")` of the span from 1970 to today's local midnight. `toDate` must still equal it, and the `time` value stays UTC. Every `tickets[i][...]` access must map one-to-one onto the old `data1[i][...]` access with the same keys. That includes the `IsDouble` checks on `galrilixPoints` and `prize` and the nested `bets` and `groupBets` loops. A single missed rename would fail to compile, which is a useful check, but a key string copied wrongly would not. I will compare the key strings carefully.

The companion info panel for this game has the same kind of naming. Its epoch span is named `t`, and it uses a `GC` alias for the controller, one of which is never used. It also turns `ticketId` into a string and parses it back before sending claim and cancel requests. I will tidy that file in the same spirit so the two read the same way. Passing the id directly there probably gives the same value, but that needs a look at the declared type of `ticketId` to confirm.

Since the intent is to leave behaviour untouched, a test should check behaviour rather than names. It should confirm that the print request still has the same `fromDate` and `toDate` for a fixed clock. A sample ticket JSON should parse into the same history entries as before. `PrintTickets` should still number jobs 0, 1, 2 only for the current `gameID`. REPEAT should be enabled exactly when `previousBetDict` is not empty, and `ResetBetButtons` should still disable CLEAR and DOUBLE when the summed stakes are zero or less. A clean compile plus those checks should be enough.